The batch runner is fragile around files, mail and the workflow feeder window. Saving or loading a job queue can leave the file open if serialization fails part-way, which locks it until the process exits. When an e-mail notification cannot be sent, for example because the mail server is unreachable or refuses the login, the exception ends the whole runner. Mail objects are never released. Workflow feeder windows keep receiving status reports after they are closed. The runner should survive a failed notification, release files and mail resources reliably, and stop reporting to closed feeders.

Right now the queue save and load handlers open a FileStream, run a DataContractSerializer over a List<Job>, and only then call Close. If WriteObject or ReadObject throws, for instance on a malformed queue file, Close is never reached and the handle stays open until the finalizer runs. The same open, serialize, Close pattern sits in Workflow's Save and Load, so I'll fix those too. Wrapping each stream in a using block closes it on every path. On load, the jobs list has to be declared outside the block so the loop that resets each loaded job's log can still use it after the stream is closed. The List<Job> contract type stays the same on both sides, because save and load have to agree on it.

The notification path is the real failure. The timer tick checks CheckSendEmail, builds a MailMessage with ConstructEmailMessage and passes it to SendEmail. SendEmail creates an SmtpClient with SSL and credentials taken from settings, then calls Send. Nothing catches SmtpException, so a refused connection comes out of a timer tick and takes the runner down. I'll catch SmtpException around the send in the tick and write the message to the console. The next tick tries again anyway, so there is no point retrying on the spot. I'm catching only SmtpException and not every exception, because a bug in building the message should still show up. Refused connections and failed authentication probably both arrive as SmtpException, but that's worth confirming.

Both mail objects are IDisposable and neither is disposed today. The client goes in a using block inside SendEmail. The message goes in a using block in the tick, around the try, so it is released whether the send works or fails. ConstructEmailMessage probably attaches a map image from a stream, and disposing the message releases that stream. I'll note that beside the using so nobody takes it out.

For the feeder, every click creates a new WorkflowFeederForm, stores it in the workflowFeeder field and subscribes its OnReportedStatus to ReportStatus. Closed feeders stay subscribed, so ReportStatus keeps them reachable and keeps calling into disposed forms. I'll unsubscribe in a FormClosed handler. The handler has to use the sender, cast to WorkflowFeederForm, and not the field, because a later click overwrites the field and closing an older window would otherwise unsubscribe the wrong feeder. The NewJobsToProcess subscription runs from the feeder to batchRunner, so it doesn't keep a closed feeder alive, and I'll leave it as it is. The comment that says earlier feeders stay subscribed has to be changed to match.

The test I care about builds a MainForm with free publish and subscribe ports, sets an e-mail address, and points SMTPServer at a local host where nothing listens on the mail port. It then calls the private notification tick through reflection, the way the timer would. It should return without throwing. Whether CheckSendEmail actually goes ahead with those settings still needs a look, or the test passes without ever reaching the send.